The Acrobat interop types in the PDF thumbnail reader sit behind an `AcroRce` namespace alias, so every use needs a prefix like `AcroRce.AcroPDDoc`. The alias name is unclear and adds clutter. I want the Acrobat types referenced directly so the thumbnail code is easier to read, with no change in behaviour.

`ReadAcrobatPage` opens the file through `AcroRce.AcroPDDoc`, gets the page with `AcquirePage(page - 1)` into an `AcroRce.AcroPDPage`, and reads its dimensions into an `AcroRce.AcroPoint` to compute the zoom. The prefix comes only from the alias `using AcroRce = Acrobat;` at the top of the file. Its meaning is unclear, and it makes these declarations longer than they need to be. I'm replacing the alias with a plain `using Acrobat;` and dropping the prefix at each use.

A full namespace import brings every Acrobat type into scope, not just these three. The risk is a name clash with types from `System` or `System.Drawing`. The names used here all start with `Acro`, so I don't expect a conflict, but I'll check that the project still builds without ambiguity errors, including other parts of the file that might use the prefix. Behaviour should be unchanged: the same open, page check and zoom logic. A thumbnail test that renders a page from a sample PDF and checks the result code should be enough to confirm that.